The extension that converts analysis settings into an AcaExerciseAna still expects the license manager interface from the old Licensing.Abstractions namespace. Callers and base classes now hold the LicenseManager-namespace interface, so this mismatch has to go before the build can pass.

ToCAcaExerciseAna currently takes a BRASATEC.Desktop.Licensing.Abstractions.ILicenseManager. Alongside it, the LicenseManager property in the LighthouseStudio classes is being switched to BRASATEC.Desktop.Licensing.LicenseManager.ILicenseManager. Any caller that passes that property into this extension would no longer match the parameter type. I'm only retyping the parameter to the fully qualified LicenseManager-namespace interface, which fits how the other parameters in this signature are written. Leaving the old type with a conversion at the call site isn't an option, because there's nothing to convert between two unrelated interfaces.

The method body uses licenseManager, so the new interface probably exposes the same members, but I still need to check each use. I also need to find every other caller of ToCAcaExerciseAna. The ZaldeVia forms take a ZalmeRex.Core.ILicenseManager, and I should see whether those paths reach this extension. A clean build is the real test here. Beyond that, a conversion test should confirm that a settings object still produces an AcaExerciseAna.